Two helpers in the safety UI code use throwaway local names, `obj` and `list`, which say nothing about what the values are. Readers of the core-object preparation step and the IDB browsing code have to work out their meaning. Rename them descriptively, with behaviour left exactly as it is.

PrepareInputValue takes a parameter called `obj` and just casts it to ICoreObject with `as`, so anything that is not an ICoreObject becomes null. The method further down builds a `list` of IBrowsable entries. It walks GetAllMainSafetyIdbs, calls ExtractEncapsulatedCoreObject on each IFInstanceDataBlock, and skips anything that doesn't expose IBrowsable. Neither name tells a reader what role the value plays. `inputValue` matches the method name and says that this is the value handed in before the command. `rootCollection` says that the returned list is the root set of browsable entries.

This is a pure rename of a parameter and a local. The cast, the null check and the return type all stay the same. Callers of PrepareInputValue pass the argument by position, probably, but any named-argument call sites using `obj:` would break, so I still need to search for those. No behavioural test is needed. Existing tests for null-on-non-core input and for skipping non-browsable IDBs should keep passing unchanged.